MenuScene and LevelScene each have their own private helper that builds a backdrop RenderQueue with the same name, material naming and empty additional-renderer list. The duplicate copy should go, so menu backdrops are built by the one shared helper and cannot drift from level backdrops.

Today MenuScene's background builder makes three RenderQueue objects per backdrop, named "Back", "Center" and "Front", through a private static Queue method. That method creates a renderer under the parent with a material called name + "_mat", adds a RenderQueue component to it, and sets additionalRenderers to an empty array. LevelScene has a private Queue with the same signature whose first lines match this line for line. Two copies mean a fix to one, such as a different material rule or renderer setup, could silently miss the other.

I'll make LevelScene.Queue public and have MenuScene call it for all three renderers, then delete MenuScene's private copy. Moving the helper onto Kit could be cleaner, but reusing the LevelScene version touches fewer places. Only part of LevelScene's method is in view, so I still need to check it fully matches before relying on it. A test should confirm each menu backdrop still gets the Back, Center and Front queues, each with its matching "_mat" material and no additional renderers.